The field navigators in the Configuracion module each refer to the shared navigation API with their own names for the same control kinds and navigation actions. Examples are Text, Textbox, TEXTBOX and TextBoxExtended for a text box; ComboBoxViewer for a combo box; and MoveNext, MoveNextFocus and Next for "go to the next row". The shared API now offers one consistent set of names, so these navigators need to use it. Keyboard behaviour in the field-type grid must stay the same: Return, Up and Down move between rows, and a new record is added when the user moves past the last row.

This navigator registers three kinds of field. The description is a TextBox. The field type and the lookup are registered as ComboBoxViewer, with the type combo filled from datosTipoCampo. The delete button is a Button. In GetActionFromKey, Return and Down behave alike. On the last row the navigator calls SendOnCreateNewRecordRequiered, and if that reports a new record it returns NewRecordAndMovePreviousFocus. On any other row it returns MoveNextFocus. Up returns MovePreviousFocus and sets the target field to TEXT_BOX_DESCRIPCION. The other navigators in the module each use their own names for the same ideas: Finish, MoveNext, MovePrevious, Nothing, GoTo and Next.

The shared API now names actions by what happens to the row being edited, so I map each old name onto its meaning. Once a new record is created it becomes the last row, so NewRecordAndMovePreviousFocus turns into EditLastRegister. MoveNextFocus turns into EditNextRegister and MovePreviousFocus into EditPreviousRegister. ComboBoxViewer becomes ComboBox. I am translating each name where it is used rather than keeping aliases for the old names. Aliases would let the scattered naming come back, and every navigator in the module has to move to the shared names anyway, including the trazabilidad, precios, rangos, cotizaciones, impuestos and tablas de valores screens.

I keep the control flow exactly as it is. The target field stays TEXT_BOX_DESCRIPCION, and the branch taken when no record is created stays as it is. Up still sets EditPreviousRegister on every row. Unlike the trazabilidad navigator, it does not check for the first row. I need to check how the base navigator handles EditPreviousRegister when the current row is row 0. I should also check that EditLastRegister focuses the row that was just created, not the row that was last before creation, because the old name's "move previous focus" wording hints at an offset.

Tests should pin down the key-to-action mapping for this navigator. Down or Return on a row that is not last should give EditNextRegister. On the last row, when a record is created, they should give EditLastRegister. Up should give EditPreviousRegister with the description field as target. A UI check should confirm that both combo boxes still receive focus and their data once they are registered as ComboBox.